When the tool is given a ContentInfo.xml path that uses forward slashes, it loses the package folder and resolves every relative path in the XML against nothing. Paths in the XML should resolve against the XML's folder whichever separator the path uses.

The ContentInfo constructor sets the source path by cutting XMLPath just after its last backslash. A path like ".../stubs/package/ContentInfo.xml", which uses only forward slashes, has no backslash, so LastIndexOf returns -1 and the substring is empty. SourcePath then breaks every lookup that depends on it, such as SourcePath + mfg.Path. I'd rather not write my own "last of either separator" search when Path.GetDirectoryName already gives the containing folder. It drops the trailing separator, so I need setSourcePath to add the backslash, and I still need to confirm it does. A root-level file like "C:\\ContentInfo.xml" probably comes back with its separator already in place, so setSourcePath should not double it. A bare file name gives an empty folder, the same as today.

Code elsewhere that adds or trims separators probably has to agree on the backslash form too. A test should pass a forward-slash path and expect SourcePath to be the package folder plus "\\", with a manufacturer's folder existing under it.